Exported .ico files can be broken. The AND-mask rows are padded to the wrong length for some image widths. When images are added in an order other than smallest-first, the directory entries do not line up with the image data. The exporter should produce icons that standard readers decode correctly.

The mask loop pads each row with `(width / 8) % 4` zero bytes. The real requirement is that the row total reaches the 32-bit-aligned stride. The old formula only works when it happens to match that stride. For example, at width 24 it pads 3 bytes where only 1 is needed. At width 8 it pads 1 byte where 3 are needed. `lineAdd` already seems to hold the padded row length in bytes. So I pad `lineAdd - width / 8`, which derives the fill from the real stride instead of guessing at a modulus. I still need to check how `lineAdd` is computed for widths that are not multiples of 8.

The ICONDIRENTRY loop walks `_Images` in insertion order. Judging by the comment I'm adding, the pixel data is written ascending by `PixelWidth`, so the entries' sizes and offsets can point at the wrong blocks. I iterate `_Images.OrderBy(i => i.PixelWidth)` so the directory matches the data order. `OrderBy` is stable, so equal widths keep their relative order, as long as the data writer sorts the same way. That still needs confirming, along with the `System.Linq` import. A test should add images in descending size with a width like 24, re-read the file, and check each entry's offset and size and the mask row stride.